The tests work out where the shipped assets live on their own, under the test binary's folder, instead of asking the example code. If the example finds its bundled config.xml somewhere else, the tests quietly read a different file. The tests should use the same location the example uses.

Right now `Host.Assets` is the output folder plus "assets", and two places build the path to the shipped config.xml from it. One is the settings test, which copies that file into a fresh temp `persistentDataPath`. The other is `ServerFixture`, which hands the same path to `StubServer`. That is a second copy of a layout the example code already knows. I want the example to point `persistentDataPath` at its shipped assets, probably through `Example.UseShippedAssets`. Then `FileHelper.PersistentPath("config.xml")` gives the shipped file, and `Host.Assets` can go.

Order matters in the settings test. I have to resolve the shipped path before I redirect `persistentDataPath` to the temp directory. Otherwise the copy would try to read from the empty temp folder and write back onto the same file. In `ServerFixture` the path can no longer come from a field initializer, so the server is built in the constructor after the assets are selected. The test should still open the copied config and read the "date-format" value "yyyyMMddHHmmss". That shows the file really came from the shipped assets.